On the order registration screen (frmCadOrdem_vida), most of the field and button behaviour has stopped working. Focusing a value field no longer selects its text, and leaving it no longer formats the amount. Value and code fields accept any character. The financed percentage is no longer capped at 100. F3 and Enter do nothing in the contract, program, budget item, engineer, installation type and CM fields. The search buttons for program, order, budget item, contract and engineer do not respond. All of this should work again, each action once per event, because users cannot enter or look up orders reliably without it.

The form's code-behind already contains all the logic. ExecutarGotFocus calls sender.SelectAll. FormatarValor_LostFocus runs the text through FormatarDecimal. SomenteDouble_KeyPress and SomenteInteger_KeyPress filter keystrokes through somenteDouble and somenteInteger. The various *_KeyDown subs map F3 to the matching search button's PerformClick and Enter-with-a-number to a lookup. The btnPes*_Click subs open frmPesquisaSimples. The *_LostFocus subs for program, budget item, contract and engineer reload related data. None of these subs has a Handles clause, though, so as declared nothing connects them to any control. They are dead code, which explains every symptom.

The fix I want is to declare the wiring on each sub with Handles, listing the controls it serves. The sibling form frmCadastroPCMCotacao is being brought back the same way, and its handlers use Handles too. Adding AddHandler calls in Load or the constructor would also work, but it would split the wiring away from the handler. It would also make double subscription easier to miss. Relying on names does not work in VB: a sub called btnPesPrograma_Click is not attached to btPesPrograma just because the names look alike. The names do not even match, because the buttons are btPesPrograma, btPesOrdem, btPesOrc, btPesContrato and btPesEngenheiro. The Handles lists must use the real control names. Handles also needs the controls declared WithEvents, which I expect from the designer but should confirm.

The grouping needs care. The 22 currency fields, from txtUniao_est_mun through the ODD and cost fields to txtJoa, txtMaterial_desat and txtEnc_financeiro, share GotFocus, LostFocus and SomenteDouble KeyPress. txtPerc_financiado joins the shared GotFocus and KeyPress handlers, but its LostFocus must go only to txtPerc_financiado_LostFocus. That sub clamps values above 100 to "100,00" and formats the result. Also running FormatarValor_LostFocus on the same field would format it twice in an order I don't control. Integer filtering covers txtId_contrato, txtId_programa, txtId_item_orc, txtId_tipo_instalacao, txtCM1, txtCM2, txtCM3 and txtId_contrato_concessao. txtCod_engenheiro gets its KeyDown and LostFocus but is left off the integer filter. I will keep that exclusion deliberate rather than widen it.

The main risk is wiring a handler twice. If the designer file or a Load routine already attaches any of these with AddHandler, then with Handles the lookups would fire twice. That means duplicate BuscaDados* calls or two search dialogs. I still need to check the designer and initialisation code for that. Other handlers in the file that are not part of this work, such as those behind btnPesTipoInstalacao and btnPesCM1 through btnPesCM3, are probably unwired the same way and need a look too. Otherwise F3 would click a button that does nothing.

The handler bodies stay as they are. sender.SelectAll and sender.Text are late-bound on Object, so they depend on Option Strict being off. That is already the situation, and I am not touching it. Typing the sender is a separate cleanup.

A test should check the following. Focusing a currency field selects its contents, and leaving it yields the formatted decimal. Letters are rejected in the value and code fields. Typing above 100 in txtPerc_financiado leaves "100,00". F3 in each code field opens the matching search. Enter with a numeric code loads the related data. Each search button opens its dialog. Every one of these happens exactly once per event, which is how a duplicate subscription would show up.